The analysis view's copy and paste of analysis objects names its clipboard format through the general constants class, while clipboard format names probably belong in one dedicated place. Copy, paste and the can-paste check should all use the shared clipboard format definition, so the format name stays consistent and cannot drift between the three call sites.

Right now the CanPaste property checks Clipboard.ContainsData with Constants.AnalysisObjectDataFormat. Copy serializes the selected object to XML and passes it to ClipboardHelper.Copy under that same name. Paste reads the XML back with Clipboard.GetData, builds the object through AnalysisObject.Create from the root element name and calls Read on the root. The three sites have to agree on the exact format string, or CanPaste reports true while Paste finds nothing, or copied data becomes invisible to CanPaste. I point all three at ClipboardFormatConstants.ClipboardFormatAnalysisObject together. The dedicated clipboard-format class is probably where other clipboard names live, so that is the place for this one too.

The value of ClipboardFormatAnalysisObject probably needs to match the old string. If it differs, data copied before the switch, or by another process still using the old name, would not be recognised. I should check that, and check whether Constants.AnalysisObjectDataFormat has other users before I retire it. A test should copy an object, confirm CanPaste is true, paste it, and verify the type and data round-trip.